The "not contain each" search option on the search form does not do what its name says. Right now a file is excluded only when its name or location contains every one of the listed words. It should be dropped when it contains any one of them. Stray spaces in the word list must not exclude anything. Separately, the progress display during a search should not fail when no current file is set yet.

In the NotContainEach branches, both for the position/area text and for the file name, the loop counts how many of the SeachWords_NotContainEach entries occur in searchTarget. It clears the match flag only when notCount reaches the array length, so exclusion happens only when every word is present. The fix is to clear SearchPositionAreaFlg or SearchFileNameflg as soon as notCount is greater than zero. One catch: the words probably come from splitting the input on spaces, so a trailing or doubled space gives an empty entry. IndexOf("") returns 0, which would exclude every file once the test becomes "any". So I skip empty words before calling IndexOf. Filtering empty entries at split time would also work, but I don't know where else that array is used, so guarding in the loop keeps the change local. The same edit goes into both places.

The status update that shows the folder being searched reads FileJpgInfo.FileInfo.DirectoryName without checking for null. When FileJpgInfo is null I use an empty string instead. The test should put sea, mountain and river JPEGs in a folder, search with NotContainEach "sea mountain " (trailing space included), and expect only river.jpg in the results.